The "Show X Grid" and "Show Y Grid" menu items and the matching toolbar buttons do nothing. Clicking them should turn the chart's vertical or horizontal grid lines on or off in the active chart window. The menu check mark and the toolbar button should both show the new state, and the choice should be saved with the other view settings, so users can declutter a chart or bring the grid back.

Right now ShowXGridToolStripMenuItem_Click and ShowYGridToolStripMenuItem_Click have empty bodies. They also have no Handles clause, so a click on the menu item never reaches them. The bar manager's CommandClick routes "ViewGrids.ShowXGrid" and "ViewGrids.ShowYGrid" to these subs, so the toolbar buttons land in empty code too. The fix is to attach each sub to its menu item's Click event and give it a body. The body takes the active MDI child as frmShowChart, flips XGrid or YGrid on its VelriVia chart, and calls Update.

Because the menu item and the bar command are two separate controls, I set both check states from the new grid value. I do not toggle each one separately, so they cannot drift apart whichever one the user clicked. After the change I call Module1.SaveViewStatus with DoEvents around it, which probably matches how the other view handlers persist their state; that is worth confirming. I read the state back from .XGrid and .YGrid rather than trusting Checked, because CommandClick passes Nothing for sender.

One edge case is left open. If no chart window is open, ActiveMdiChild is Nothing and the cast or the With block will throw. I should check whether these items are disabled when no chart is open. A test should confirm that each toggle flips the grid, keeps the menu and bar check states equal, and saves the view status.